When the machine starts, the CPU thread resets at once and begins running whatever is in memory. With fresh memory all zero, it just runs through undefined opcodes. To get a program into a quiet machine, the tests have to name a breakpoint in the configuration, wait for the CPU to stop there, load the program, reset, and then call Continue. The CPU should instead start held in reset, the way real hardware does with the reset line down, and run only after the first reset request. Loading a program then needs no breakpoint, and the tests that depend on one can drop it.

Today Run begins with Reset() and goes straight into the run loop, so the CPU starts executing zeroed memory the moment the thread starts. Every machine test works around this. MachineTests, ConsoleTests and the board tests each set a BreakPoints entry (at $0080, $0000 or $0105), wait for Stopped at that address, load the program, call RequestReset and then Continue. The wait is a race against the CPU, and a run through zeroed memory is not how the machine behaves. I want Run to idle while Running is true and no reset is requested, sleeping briefly in the loop. After that it enters the normal loop, and the existing m_bResetRequested handling performs the real reset. Stop still ends the wait, because the loop checks Running. I could instead have StartMachine skip starting the thread until a program is loaded, but that would change who owns the thread's lifecycle. Holding in reset inside Run keeps the starter unchanged and matches the hardware behaviour.

Any harness that creates a Cpu and starts Run directly, expecting it to execute right away, now has to call RequestReset before starting the thread. The breakpoint fixture and the 6809 helper need this. In the tests, the breakpoint configuration, the waits for Stopped and the Continue calls all go. RunCounterToBreakpoint just loads, requests a reset on Program._cpu, and waits for the stop at $0105 with A == 1.

The ROM test in MachineTests should pin down the new behaviour itself. After the ROM image loads, the CPU must not have run. I'll sleep for a short while and assert that $20 is still zero, and check that the reset vector at $FFFE/$FFFF reads 01 00. Only after RequestReset should the program reach $0108 and store the board's value at $20. I'm renaming that test to say the program runs only after reset.